In the method that loads master rows for a combo, the database command object is held in a variable called `sql`, even though it is a command and not a SQL string. This misleads readers, because `sql.CommandText` looks like text nested inside text. It should get a clearer name, with no change in behaviour.

Right now the method opens the connection, calls `cn.CreateCommand()`, and keeps the result in `sql`. It then sets `sql.CommandText` from a formatted SELECT that uses EXISTS against the child table, and reads the rows with `sql.ExecuteReader()`. The name hints at a query string, so a reader can confuse the command with its text. That matters more here because the text itself is built with `string.Format` and the table name, child table name, key and skill types. I'll rename the local to `command`, which says what the object is. Renaming to `cmd` would also work, but the full word is clearer than short names nearby like `cn` and `dt`.

It's a pure rename inside one method. Only three spots use the variable: the declaration, the `CommandText` assignment and the `ExecuteReader` call. The query text, parameters and reader loop stay the same. No test changes are needed beyond checking that it still compiles and the combo fills as it did before.